When no code prefix is configured (CodePrefixLength is 0), these code-setup pages bind a dataset that has no ACTUALCODE column. Anything referencing that column, such as a grid column or lookup, can fail. ACTUALCODE should always exist, and only be populated when a prefix is configured.

Right now BindData adds ACTUALCODE to ds.Tables[0] only inside the CodePrefixLength != 0 branch, and then fills each row with the stored code minus the prefix. With no prefix the column is missing, so the DataTable's shape depends on configuration. Any bound grid column or item["ACTUALCODE"] access that does not repeat the same check probably breaks. The simplest fix is to add the column unconditionally, just before the prefix test, and keep the Substring fill inside it. In the no-prefix case the column is then present but empty. I prefer this to guarding every reader, because the readers are scattered across several pages and each would need the same condition.

The other pages share this pattern, so each one gets the same move. Comments that say BindData "adds" the column, or that it "exists" only with a prefix, need to say "fills" instead, including the one above AutoCodeTag here. Readers of ACTUALCODE still branch on CodePrefixLength, which stays correct. A short stored code still makes Substring throw, and this change leaves that alone. A test should bind with prefix length 0 and assert that the ACTUALCODE column exists and is empty. With a nonzero prefix, it should assert the trimmed values.